Querying time series data with the status filter set to Final still sends the request down the status-filtered path. Final should be the baseline that needs no status filtering, so that the default query returns final samples the same way across both query paths.

Right now two places check whether a status filter is active by comparing `query.Status` against `DataSampleStatusFilterType.None`. The first decides whether to convert the status and apply it. The second sets `IncludeRecordByStatus` on the options passed further down. Final data is what a plain query should return, so I want Final, not None, to be the "no extra filtering" value in both checks. Otherwise a Final request goes through the status conversion switch and asks for records by status even though nothing beyond the default is being asked for. Both checks have to change together, or the two paths disagree.

The switch that converts the status probably still has an arm for Final, and it may now be unreachable. I also need to check what happens to a None value if callers still send one: it would now count as an active filter and hit the switch, which could throw. The DeepCloner import is probably for query copying elsewhere in this file. Tests should pin down two things. With Final, no status filter is applied and `IncludeRecordByStatus` is false. Every other status sets it to true.